The button-placement code in the drag scripts leaves several locals assigned and never read, and the compiler warns about each one. The unused-variable warnings should go away so real warnings stand out, and button placement and tool behaviour must not change at all.

In DragObjects, the branch that positions the delete and rotate buttons stores this.transform.position in objPos in both the sprite and text cases, and the text case also fetches a MeshRenderer from textObject.inputLabel. None of these are read. Placement uses only local bounds: GetBounds on the current sprite, scaled by normalObject.scale, or GetEstimatedMeshBoundsForString on the label text. The same leftovers appear in TextStickerDrag.locateButtons, StickerDrag.locateButtons and ToolActionCutterNail, and those files get the same cleanup.

I will delete the dead locals rather than put them to use. World position is not needed, because localPosition is set relative to the parent. GetComponent has no side effect worth keeping. Where a temporary is assigned once and used right away, as in StoreButtonsManager and ToolActionMedicalBandage, I can fold it inline. A check should confirm that the delete and rotate buttons land exactly where they did before, for both sprite and text stickers.